Three problems show up around distant traffic cars and collisions. When a car is far from the camera, the mesh swap keeps running even though the car has already switched to low poly. Cars that have no fire object assigned throw a null reference during that swap. And after the player's car gets nudged by an impact, wall detection stays switched off for good instead of returning to what it was before. The far-distance swap should run once per transition, should tolerate a missing fire object, and should leave wall detection as it found it.

In the far-distance branch of the LOD logic, the guard is `isNowLowPoly==false||(highPolyMesh.activeSelf==false)`. Once a car has switched to low poly, every path inside deactivates `highPolyMesh`. So the second operand stays true from then on, and the block that was meant to run once on the transition probably runs on every check while the car stays far away. That is needless work, and it can undo state set elsewhere, such as a car whose meshes were both hidden. I will guard on `isNowLowPoly==false` alone, because the flag already says which side of the transition the car is on. The wreck rule in that block, where a blowable car at zero health keeps its meshes, is unaffected, since it sits inside the guard.

Inside that same block, three branches call `carFireNav.activeSelf` without checking for null. Cars that never burn probably have no fire object wired up, so they fault there. Each of those sites gets a `carFireNav!=null` check before the active-state test. Assigning a dummy object on every prefab would also work, but that is fragile, and the rest of the swap does not need the fire object at all. Other places that touch `carFireNav` may need the same check. I still need to look at them.

The impulse coroutine sets `playerS.joystickCarScript.enableWallDetection=false` so the pushed car is not treated as hitting a wall. After the 0.5 s wait, it assigns `false` again instead of restoring anything, so detection never comes back. Simply writing `true` would be wrong if detection was already off for some other reason. I will capture the current value in a local before disabling it and write that value back. The catch is overlapping hits: if a second impulse starts while the first is still running, its saved value is already `false`. If the second coroutine finishes last, it leaves detection off. That case needs a look, though it is no worse than today. The follow distance and height restore by dividing by 1.5, and that logic stays as it is.

Tests should check three things. A far car's swap runs once and not on every later check. A car with a null `carFireNav` can move out of range without an exception. After an impulse finishes, `enableWallDetection` matches its value from before the hit, both when it started true and when it started false.